The setup view no longer builds because it still uses result and transducer-location enum names that have been renamed. The location-suffixed label for the energy result, including the swapped side for inverted entries, should keep working under the new names.

Today this getter returns the plain `m_Value.LocalizedName` unless `m_PrimaryMeasureResult.Value` is `EPrimaryResultId.GrossHeatRateWithUncertainty`. When `m_InvertLocation` is set, it swaps `ETransducerLocation.Downstream` and `Upstream` before building the name. Those enum members have probably been renamed to `Energy`, `Supply` and `Return`, since the sibling view-model files already use `ThermalFlow`, `SoundSpeed`, `NormVolumeFlow`, `Supply` and `Return`. The old names therefore no longer resolve. I'll do a straight rename and keep the logic as it is: compare against `Energy` and swap `Return` with `Supply`. The meaning of the oddly named local `isMeasureResultLessOrEqualToHeliumCalorimetry` is unclear, so I won't touch it.

Only those two locations swap. Any other value passes through unchanged, and an undefined value still makes GetName return null. The nearby comments still mention GrossHeatRateWithUncertainty, Upstream and Downstream, so they probably need updating too. A test should pin three cases. With `Energy` and the invert flag set, `Supply` displays as `Return` and `Return` as `Supply`. A non-swapped location keeps its name. Any other primary result returns the plain name.